The calibration-parsing test feeds a 638 nm line that carries a stray trailing field after its MDS columns. That makes a malformed line look like an accepted format. The test should use a well-formed MDS line, so it checks real parsing rather than tolerance of junk. It should still confirm that the bad-frequency 561 line is skipped and that 488 and 638 are kept.

Today the test passes content with a comment header, a valid 488 line, a 561 line whose frequency is "bad" and which ends in "\r\n", and a 638 line with frequency, power, then "MDS", 4, 7 and an extra "x". It expects InitFromFileContent to return true, the Lasers keys to be exactly 488 and 638, and 488's frequency to be 79.34. The trailing "x" is not part of the MDS tail as I understand it. Keeping it in the test effectively claims that extra fields are fine. Now that channels take their MDS frequency and power from calibration data, I don't want to lock that in.

I will drop only the "x", so the 638 line ends after its two MDS numbers. Every other input and assertion stays as it is. The 561 line still covers the bad-value case and the CRLF ending. The test should still pin that 638 is accepted with its MDS fields. Whether the parser rejects or ignores extra fields probably deserves its own test, and I still need to check how it currently handles them.